The records in the bar table that beam detailing reads hold the bar item, its hooks, diameter, bend diameter and steel name. Their fields have unreadable names, so every lookup of a stirrup's or longitudinal bar's type and hook is hard to read and easy to get wrong. I want those fields to carry plain names that say what they hold: the bar, the start hook, the end hook, the diameter, the bend diameter, the hook angles and the steel name. Every place that reads or fills them should use the new names. Detailing, section design and host export must behave exactly as before.

In this detailing method, each group of bars looks up its REX family the same way. Span stirrups, end stirrups, the bottom and top shear bars, the AuxSpanData and SpanData rows, and middle stirrups all index REXReinfBeamLayout.BarRecords. The span and end stirrup groups use DMI.mjGxX9gfX as the index and the others use DMI.FsuY0qLRk. Each lookup casts one record field to BarItem for barType and another to HookItem for barShape. There are seven such places, and the two fields are called rNLmb31dE and Cl6MNZXno. Nothing at the call site says which field is the bar and which is the hook, and nothing says which end of the bar the hook belongs to.

I can settle the meaning from the place that fills the record, CreateBarNormResult. It stores the bar argument in rNLmb31dE, startHook in Cl6MNZXno and endHook in RjVu2Cc5d. The same method sets LYKVC0rCp from the bar's diameter, sets oieiDr9xW and lo from the hook angles in degrees, and stores steelName in xdQAH0pTv. So here the names map to Bar and StartHookItem. The barShape readings here really are start hooks, and the new name makes that visible where it is used.

I could leave the fields alone and add readable properties that forward to them. That would leave two names for every value and let new code keep using the opaque ones. A straight rename of the fields on BarNormResult is cleaner, and the compiler forces every user to move over. The other users include the host export, which reads Bar and StartHookItem in the same way. They also include section design, which reads the diameter and the bend diameter to work out stirrup insets. I am renaming those fields together, so each one has to be followed through all of its users.

I am keeping the scope narrow. The index fields such as mjGxX9gfX, FsuY0qLRk and xJZV3yy27 also have unclear names, but they belong to other structures and can be renamed later. The comments in this method still refer to "REXReinfBeamLayout.xJZV3yy27" as the array, while the code indexes BarRecords. Those comments probably deserve a look so they name the right thing. The comment saying barShape is assigned in every group but never read afterwards stays accurate. The "as" casts keep their current effect: if a record holds something that is not a BarItem or a HookItem, the result is still null, as it is today. Only the member name changes, not the types or the indexes.

The main risk with a rename is mixing up two same-typed fields. The start and end hooks are both HookItem, and the diameter and bend diameter are both double. A compiler would accept those swapped. So for each renamed read I check that it matches the field CreateBarNormResult actually writes. In this file I check that every former Cl6MNZXno read becomes StartHookItem and never EndHookItem. In section design I check that the former SkZqs7Jkb reads become BarBendDiameter and the LYKVC0rCp reads become BarDiameter.

A build that succeeds shows that no old name is left behind. Tests should then pin the mapping itself. Calling CreateBarNormResult with distinct bar, start hook and end hook objects should leave them in Bar, StartHookItem and EndHookItem respectively. BarDiameter should equal the bar's diameter, and the hook angle fields should stay unset when a hook is null. For the detailing path, a sample beam should give the same REX family types and hook assignments for every stirrup and bar group as before the rename.